Checkpoints, routes, swipe records and event cards now live together in a shared data-class layer, but the patrol result form still refers to the old checkpoint and event-card types. It no longer lines up with what the route and swipe-record queries return. The form should work against the shared types so that the per-checkpoint status report builds and shows the same results as before.

The form gets a route's checkpoints from tk.Route.CheckPointList, then pulls the user's swipes, the event-card swipes and the special events for the period. It walks each checkpoint and gives it one status, in this order: abnormal record, special event, normal record, unchecked. Route and record now sit in Patrol.CLIB and hand back CLIB.CheckPoint, but this form still declares List<CheckPoint> and loops with CheckPoint. Inside namespace Patrol, a bare CheckPoint probably resolves to some other type of that name, maybe a form, since a type in the enclosing namespace wins over one brought in by a using directive. Routemgr hits the same thing: it imports Patrol.CLIB and still writes CLIB.CheckPoint.

So I'll qualify the names as CLIB.CheckPoint and CLIB.EventCard instead of relying on a using directive or renaming anything. That is the smallest fix. I also still need to check whether TempEvent and the other types this form uses have moved. A test should confirm that each row keeps the Terminal:Door:Reader_Name label, the card type and the swipe time. It should also check that the Tag strings still match what bAnalyze_Click counts.